Dragging a component's function out of the editor does nothing useful today. It should behave like dragging a device delay: a plain left-button drag inserts the function, and an Alt plus left-button drag replaces the target. The cursor and description should match the chosen operation, so users get consistent drag-and-drop feedback when building actions.

This class sits in an override region with an empty method just above, and it reports no drag behaviour of its own. The drag framework asks each draggable item for its DragOperation, DragCursor and DragDescription after calling SetKeyState. Without overrides here, a component function probably falls back to the base defaults, so dropping it onto an action list neither inserts nor replaces. The device delay item already follows the convention I want: Alt with the left button means replace, and the left button alone means insert. I'll mirror that rather than invent a separate scheme, so users see one consistent gesture everywhere.

I'll keep the operation, cursor and description in private fields that start at DragOperation.None, the default cursor and an empty string. SetKeyState recomputes them from Control.MouseButtons and Control.ModifierKeys. The Alt check comes first, because the plain left-button test would otherwise match it too. The exact equality tests mean another mouse button leaves the fields as they were, while Ctrl or Shift with the left button still inserts. Replace uses MainForm.ReplaceFunctionCursor and insert uses MainForm.FunctionCursor. Both use the "ComponentFunctionDragOut" resource string, which I still need to confirm exists. A test should check that SetKeyState with Alt plus left gives FunctionReplace and with left alone gives FunctionInsert, and that the initial state is None.